When the client folder sits under a path whose folder names merely contain the letters "db" (for example a user folder like "…_mydb…"), looking up the client's db folder goes wrong. The path is cut in the middle of that unrelated name. A folder that does not exist is also reported as found. Separately, copying a folder tree reports success even when copying a subfolder fails. Lookups should match whole folder names only, a missing folder should not count as found, and a failure anywhere in a copy should make the whole copy fail.

The directory lookup decides whether to search the child folders by testing `parentDirPath.Contains(findDir)`. This is a plain substring test, so a parent such as "…\ResourcePackageTests_mydb123\UC" counts as already containing "db". The else branch then cuts the path at `LastIndexOf(findDir) + findDir.Length`, which lands inside the temp folder's name. That branch also runs when `dir.Exists` is false, so it sets `isFound` to true without checking the disk. That is how a nonexistent client path gets accepted.

I'll match the name only as a whole folder by wrapping it in `Path.DirectorySeparatorChar` on both sides. I'll also append a separator to `parentDirPath` before testing, so a path that ends in "db" still matches. The cut index becomes the position of the leading separator plus the name length plus one. For "C:\UC\db\data" that is 5 + 2 + 1 = 8, giving "C:\UC\db". I'll guard the else branch with `dir.Exists`, so a missing folder leaves `isFound` false. I'm not trimming or otherwise reshaping the path beyond this, and the comparison stays case-sensitive as it was.

In `CopyFolder`, the result of the recursive call is thrown away, so a subfolder failure that is caught inside the recursion never reaches the caller. I'll fold it into `isCopy` and keep the call first, so every subfolder is still tried. The `DbPath` setter has a similar substring problem, since it uses `Replace(dbDir, …)` across the whole path. It needs the same whole-folder treatment so only the trailing db folder is dropped. Tests should put the fixture root under a name containing "db", check that choosing the client folder or its db subfolder gives the same path, and check that a missing client path is rejected.